The XML doc comment on the facade's Initialize method is broken. It calls a void method's editor a "System.Void" editor, and the param tag is nested inside the summary with a meaningless cref. The comment also never explains fieldRefreshOnly. A misleading local name in the server lookup should be cleaned up too.

The summary on Initialize(IStencilEditor editor, bool fieldRefreshOnly) is wrong in two ways. It says "Initializes the System.Void editor", and it puts the param element inside the summary with a cref of "T:editor", which names no type. Tools will probably render this badly or warn about it. I am rewriting the summary to say what the method does, including that fieldRefreshOnly only refills the editor's lists. I will check that wording against the method body. I am also moving the param element out of the summary and pointing its cref at IStencilEditor. No parameter documentation for fieldRefreshOnly is added; the summary covers it.

In the server-name check, the local byServerName holds the lower-cased serverName. Its name reads like a "by" lookup key. Calling it lowerServerName says what it holds. The comparison against currentValue and currentKey and the early break stay as they are, so behaviour does not change. Nothing new needs a test beyond the existing matching cases.